Two problems in this settings view. Choosing a combo box entry by its tag quietly does nothing when the drop-down has never been opened, so saved values don't show when the form loads. Separately, a yearly date of February 29 is rejected whenever the current year isn't a leap year, even though it is a valid yearly date.

The helper that selects a combo box entry by tag walks the indexes and asks `comboBox.ItemContainerGenerator.ContainerFromIndex(i)` for a `ComboBoxItem`. The comment assumes that an item which is its own container can be found without generation. In practice, `ContainerFromIndex` returns null until the drop-down has been opened and the containers realised. So when settings are loaded into a closed combo box, no match is found. The items are `ComboBoxItem` objects, so I can read `comboBox.Items[i]` directly and keep the existing boxed-tag `Equals` comparison unchanged. That works whether or not the popup has ever opened. A test should set the selection by tag on a freshly created, never-opened combo box and check that `SelectedItem` matches.

The day check compares `day` against `DateTime.DaysInMonth(DateTime.Now.Year, month)`. That makes a yearly "2/29" valid or invalid depending on the year it is entered. Fixing the check year at 2000, a leap year, gives February 29 days. Every other month's limit does not depend on the year, so only February changes. Tests should accept 2/29, reject 2/30 and reject 4/31. How a 2/29 yearly entry fires in non-leap years probably needs a look elsewhere.